The manual freight (cước trung chuyển) toolbar only lets a user pick TT 442, QĐ 1778, Điện Biên, Đồng Tháp or Lào Cai. Projects priced by QĐ 588, TT 10 or TT 12 have no entry there, so their freight can't be worked out on that tab or exported. Those three methods should be offered and produce a working sheet that remembers which method was chosen.

Today mCuocTC keeps two parallel arrays. DSCachTinhCuocTC holds the method names shown in the toolbar, and DSSheetCuocTC holds the sheet class for each name at the same position. The factory switches on the index and returns a new instance for cases 0 to 4. Any other index falls back to cCuocTC442. GetTenCachTinhCuocTC maps a sheet class back to a method name, probably through the same index. The three workbook methods all use the same sheet class, cCuocTC588, which is built with the method name and stores it in its Infos as CachTinhCuocTC. So I append "Theo QĐ 588", "Theo TT 10" and "Theo TT 12" to the names, with "cCuocTC588" three times in the class list. Cases 5, 6 and 7 construct cCuocTC588(DSCachTinhCuocTC(i)). This is better than three thin subclasses that differ only in the rule and template they pick.

One catch follows from the repeated class name. A reverse lookup from "cCuocTC588" would always land on the first entry, QĐ 588. Anything that needs the real method of a kept sheet has to read CachTinhCuocTC from its Infos, and callers of GetTenCachTinhCuocTC still need checking for this. On the export side, an item that kept no sheet now gives an empty last column in CuocOto_CotTongCuoc and CuocSong_CotTongCuoc. The "" is skipped there, so the default column stays in place. Tests should check three things: indices 5 to 7 build cCuocTC588 with the matching method name, indices 0 to 4 and the 442 fallback are unchanged, and an empty column key no longer overwrites the default.